Two road-generation bugs show up in races. First, a road block kind that is authored only in the preload list, and not among the regular block prefabs, never gets its chaining information. The generator then does not follow that block with the kinds it is meant to lead into. Second, when a coin rail joins onto the previous one, the coins over the new rail's own span run along the straight join line instead of the rail's animation curve. The rail's shape is lost near its start. Both should behave as authored, and tests should cover each case.

In RoadGenerator's setup, each prefab in roadPreloadPrefabs is only added to roadPool; BuildBlockInfo is presumably called for roadBlocksPrefabs in the loop that follows. A kind listed only in roadPreloadPrefabs therefore has no block info, so its own chaining rules are never recorded. The fix is to call BuildBlockInfo for preload prefabs too. I still need to check that calling it twice for a prefab listed in both places is harmless, or that BuildBlockInfo overwrites rather than duplicates.

In RailCoin, the join code starts x at a negative offset (railDst is -x) and lerps y from prevRail.lastY toward animCurve.Evaluate(0) + railPos.y. The loop condition is x <= duration, so the lerp keeps running past the rail's start, across its whole span. The lerp factor -x / railDst goes negative there, which Mathf.Lerp clamps to 0, so coins are placed on a flat line at endY instead of the curve. The tail should stop at x < 0, the rail's start, and ComputePatern lays the curve from there on. I prefer this to evaluating the curve inside the join loop, because then one path owns the on-rail coins and coins at the boundary are not doubled.

For tests, I move the later block kinds into roadPreloadPrefabs, leaving two in roadBlocksPrefabs, set defaultRoadSize to 100, race, and build the finish. The chain must contain a Wall and never two Walls in a row. For the rail, I give block 1's RailCoin a curve from 0 to 1 over 5.5, then expect the twelve coins at 0.5 steps from the joined rail's position to follow animCurve.Evaluate. Including x = 0 also checks there is exactly one coin at the start.